The TTDStatusBar class reference points at members with unreadable hash-like names in place of the usual Borland.Vcl names: the TPanel class reference, its singleton, and the factory method. Callers, registration code and tests have to spell these opaque names. Code should use the plain, readable names instead.

Right now TTDStatusBarClass inherits from TPanel.__n861fcff202ffccfb11eab08b. It sets FClassParent from that type's static __nb235c1e93c71e7796b98d39c and overrides __n44d8890f883820620ec58307 to build a TTDStatusBar from an owner. What these names stand for is unclear from the names alone. The shape fits a panel class reference, its singleton instance and its Create method, so I can map them to TPanel.TPanelClass, TPanelClass.Instance and Create. The constructor body and the way it sets FInstanceTypeHandle stay as they are. Only the names change.

This rename only holds if the Borland.Vcl side exposes those readable members, so that still needs a look. Other code that uses the old names has to change as well. The Register routine uses Borland.Delphi.__na21253d601aa31a4612b438b and an unclear array name. The test calls registered.__n44d8890f883820620ec58307(null) and checks that it returns a TTDStatusBar, which covers both the override and the registration.